Several data table classes each keep their own copy of the helpers that parse '|'-separated int lists, '*'-separated float lists and "x*y*z" vectors. The copies have drifted: some return an empty list for an empty cell, others throw. All tables should parse these cells the same way.

In this class, GetIntArr reads the cell with GetString and returns an empty array when the value has zero length. Otherwise it splits on '|' and runs int.Parse on each part. GetFloatArr splits on '*' and parses each part with the invariant culture. GetVector3 builds a Vector3 from the first three floats. Similar private copies exist in ShopData, AchievementData, UILevelData, GuideData and WeaponData, and TreasureBoxData parses inline. The AchievementData, UILevelData and TreasureBoxData versions have no empty-cell check, so int.Parse would probably fail on a blank cell. Every caller already derives from DataTableBase and goes through GetString. So I am moving one protected set of helpers into the base class instead of creating a separate static utility class.

After the move, PayJsonData no longer needs System or System.Globalization. GetColor stays in this class and probably relies on GetFloatArr, so I need to confirm it still compiles against the inherited protected version. WeaponData looks up rows by prefab name, so its callers must pass GetRowId(name) themselves. Tests should cover three things. An empty cell gives an empty int array, and "1|2|3" gives three values. A vector cell like "1.5*0*2" parses the same way under a locale that uses a decimal comma. A colour cell yields all four components.